In the railroad parcel description, the tie between the railroad point and the point of beginning comes out backwards. The azimuth is reported from the parcel point toward the railroad point. The text should instead tie the point of beginning from the railroad point, as the deed wording reads.

parcel_rr2 calls distaz with comm.ipt(j) first and parcel_RR_point second. Distance and azimuth therefore run from the chosen parcel point to the railroad point. The sentence describes the point of beginning as located from the railroad point, so the bearing is reversed by 180 degrees. The distance is the same either way, so only the direction reads wrong. The fix is to swap the two arguments so the azimuth runs from parcel_RR_point to comm.ipt(j). I prefer that over flipping azii by 180 afterward, because the call then states the intended direction directly. The doc comment on the routine should also say that j picks the parcel point the tie runs to. The ierrsw check after the call stays as it is.

A test should run a railroad parcel job where the railroad point lies due south of the beginning point. It should check that parcel.out says the point of beginning "is also located N00…", which is a north bearing rather than a south one. It needs a look whether j = 1 and j = 2 both reach this same call.